Call sites across the UI panels and managers still reach the shared controllers through the long generic form `SingletonMono<X>.instance`, even though the same controllers can be reached as `X.instance`. The codebase mixes both styles, which is noisy and inconsistent. These calls should be tidied to the short form, with no change in behaviour: saving, unloading, quitting and the demo checks must work as they do today.

In this options panel the demo-version check, the save on exit, the unload of the game, the killing of tutorial events and the save before the quit confirmation all go through `SingletonMono<DemoController>`, `SingletonMono<GameSaveController>` and `SingletonMono<TutorialNarrativeController>`. Elsewhere the code already writes `TimeController.instance` and `NotificationServer.instance`. `GameTimeManager` derives from `SingletonMono<GameTimeManager>`, so each controller probably inherits a static `instance` from its base, and `X.instance` probably resolves to the same object as the generic form. I still need to confirm that each class named here really derives from `SingletonMono<itself>` and does not hide `instance` with its own member. Otherwise the short form could bind to a different object.

The fix is purely mechanical. I keep the order of calls as it is: the save guarded by `TournamentMatch.inProgress`, then the unload, the music stops, the tutorial kill and the clear to main. The saveState call before the quit confirmation also stays, so cancelling still leaves a saved state. The same rewrite applies to the post-tournament panel, the main menu and `GameTimeManager`, and probably to further files. A full compile is the main check. A quick manual test should cover exiting to the menu both with and without a tournament match in progress, quitting the game, and the main menu's demo-version check.